Tests cannot easily stand up the main menu or a board scene. Each test would have to hand-build the camera, ads, buttons and text objects itself, and reading back the save file is done ad hoc inside a progress test. The game is also gaining a 6x6 board, which needs test coverage. Tests should be able to build these scenes and read saved data in one step each.

The static Game helper already has Obj, Text, Add, Ads and TextOf, but nothing that assembles a whole scene. Every scene needs a camera, and board tests will hang MovementController and an AudioSource on it, so I want a small helper that returns a named "Main Camera" with a Camera component. For the main menu I build the objects ClickMainMenu expects: the Button_Sound button with its Label text, Btn_Resume, PopUpImage starting inactive, PlayerNameText, PicPuzzleMasterText and MsgText. Then I run one Player.Frame so Start has run before the test looks at anything. If something ClickMainMenu finds by name is missing, it will probably fail there, so the names have to match the real scene.

For saved data, ProgressTests adds a VarAllAlong and only then deactivates it. In my helper I make the holder inactive before adding the component, so that no scene code probably runs on it, and then I call Load. That test then shrinks to a single call. Tests should check that the menu's resume path and difficulty 6 loading "6x6" behave as expected.